Two things go wrong when processing a spreadsheet or Access table. First, when a row has an empty start or end cell, its result or error label is never written back. The label is meant for every row, including bad ones, so users can see why a row failed. Because an empty cell is stored as NULL, that row keeps a blank result. Second, the data form does not show the saved "set user/password" ODBC option when it opens, so the checkbox can disagree with the loaded settings. Both should work, and tests should cover them.

Today the write-back in the data manager builds an UPDATE whose WHERE clause is always Quote(ColumnStart) = ? AND Quote(ColumnEnd) = ?, with wu.Start and wu.End bound as parameters. An empty cell in the source arrives as an empty string in the work unit, but in the table it is probably stored as NULL. In SQL, NULL = '' is never true. So the UPDATE matches no rows, and the "Start not found" label for a blank-start row is silently lost. Separately, the form's setup code sets comboBoxType, checkBoxHeader and the row selection mode from the parameter model, but never checkBoxSetUserPassword from ODBC_SetUser.

For the match, I could rewrite the empty string to NULL and compare with IS NULL only. But an empty cell may also be stored as a real empty string, depending on the driver and file type. The safer predicate for an empty value is (column IS NULL OR column = ?). I'll add a small Match helper that returns that form when the value is empty and the plain column = ? otherwise. Each form uses exactly one placeholder, so the existing AddWithValue calls for @start and @end still line up with the positional parameters and need no change. Non-empty values produce the same SQL as before.

One edge case: a row with an empty start and end "B" will now match any row whose start is NULL or empty and whose end is "B". That is consistent with how duplicate non-empty pairs already share one UPDATE. Both start and end go through Match, so an empty end is handled the same way.

For tests, the results test gets a fifth row with NULL start and "B" end. The loop treats an empty Start as BadStart, like "X". The expected counts become 5 rows written and 2 skipped. The last row read back must be NULL, "B", three NULLs and "Start not found", which pins that the NULL cell really gets its label. The form test sets ODBC_SetUser before constructing the DataForm and asserts that checkBoxSetUserPassword is checked after Show, so the one-line fix in the form load code is covered.